The class that holds output preferences and the folder-conversion history has names nobody can read: _g2733, a BOM flag called _g2805, and a history method called Copyright_LorriVik_g2793. Every file writer depends on these, so the code is hard to follow and easy to misuse. Give them clear, descriptive names without changing what the code does.

The static class _g2733 holds a bool _g2805, commented as whether to emit a UTF-8 byte order mark. It also holds HistoryFile, HistoryEntries and a method Copyright_LorriVik_g2793 that records a folder conversion in the history. Their meaning is unclear. The snippet writer here builds new UTF8Encoding(_g2733._g2805) in both branches, whether the text already has "\r\n" or its '\n' line endings are swapped for "\r\n" first. So the flag matters wherever text is written. I'll rename the class to OutputPreferences, the flag to WriteUtf8Bom and the method to AddHistoryEntry.

A plain rename keeps behaviour identical. I keep the field a public static bool rather than turning it into a property, so every call site reads the same. That covers this writer, ConversionRunner, the helper output in ConsoleFolderConversion, PreferencesHandling.EmitUtf8Bom, the history view model and the desktop test. I still need to find whatever calls Copyright_LorriVik_g2793. Tests need no new assertions, only the new names, and they should still round-trip HistoryFile and find the entry in HistoryEntries.